The data-access classes each carry their own small private helper that doubles single quotes before a string value is put into hand-built SQL. The helpers all do essentially the same job, but they go by different names from class to class: Esc in some, Quote in others, EscapeSql in another. That makes the code harder to read and to search, because each file has to be checked on its own. I want the helper to have one name across all these classes, with no change to the SQL each method produces.

In this class the Add and Update methods build their statements by concatenating into a StringBuilder. The text fields empno, YearMonth, operatorEmpno and operatorName go through a private static helper called Esc, which returns null for null and otherwise replaces every ' with ''. Numeric fields such as empid, OperatorID and UnfixProgram1 through UnfixProgram15 are appended directly. operatorTime is wrapped in quotes but does not go through the helper. The helper carries a short Chinese summary saying that it escapes single quotes.

The naming problem shows up when I compare the sibling DAL classes. The Salary_TaxSet, Salary_formula, Salary_Type and salary classes call it Quote. The r_device class calls it EscapeSql. The systemUser class calls it Esc, like this one. I am settling on SqlText everywhere. It describes what the helper produces, text ready to sit inside a SQL literal, and it does not clash with any of the three existing names. So in this file Esc becomes SqlText, and its eight call sites across Add and Update change with it.

I considered moving the helper into a single shared place, probably somewhere near SqlServerHelper, rather than keeping a private copy per class. I am not doing that here because the copies differ on null. This one and the systemUser and r_device versions return null, while the Quote versions return "". Concatenating null in C# adds nothing, so "'" + null + "'" and "'" + "" + "'" give the same two-quote literal, and the SQL output is identical either way. Even so, a merge would mean picking one body, and that is a separate decision. A rename-only step keeps every class self-contained and leaves each body exactly as it is. The summary comment also stays as it is.

The scope is only the calls that already use the helper. Fields that are appended without it, such as operatorTime and the numeric columns, keep their current form. The Add statement, with its coalesce(max(id),0)+1 under updlock, holdlock and output inserted.id, also stays as it is. The other DAL classes need the same rename so that the name is consistent, and any further files with their own copy will probably need a look too. Since the helper is private, nothing outside each class refers to it, so the build will catch any call I miss.

A test should confirm that nothing changes in the generated SQL. Add and Update for Salary_UnFixed should produce the same statements as before for ordinary values. A value containing an apostrophe, such as an operatorName like O'Neil, should come out with the quote doubled. A null empno should still yield an empty quoted literal.